In the coin and diamond counting animations, the local variable that holds the value currently displayed is named `tmpNum`. That name hides what the variable means: it is the running total shown in the text label as the count ticks up. Rename it in both coroutines to something that says what it holds, so the animation logic is easier to read. Behaviour must stay exactly the same.

`StartCoinsNumAnim` and `StartDaimNumAnim` work the same way. Each starts a local at `startNum` and loops from 1 to `animCount`, waiting a random short interval on every pass. It adds one step's share of `addNum` to that local. On every step except the last, it writes the local into the `Text` component on `numRoot`. The local is really the value the player sees mid-animation, but it is called `tmpNum`, which reads like a throwaway scratch value. I want to rename it to `shownNum` in both coroutines so the name says what the code uses it for.

This is only a rename of locals. The wait ranges, the integer division in the diamond version, the `1.0f / animCount` scaling in the coin version, and the `animCount != i` branch all stay untouched. The existing comments about integer division and about `animCount` of 0 still hold. Each variable is local to its coroutine, so nothing outside these methods depends on the name and no other files need to change. I should rename every use inside each method so the code still compiles. Since behaviour does not change, no new test is needed; a build plus a quick check that the counters still animate is enough.